Opening the repair screen a second time, after a new level load, goes wrong. The screen's boxes are kept in a static list that is never emptied, so boxes from the earlier screen linger. That breaks the screen for players, and for tests that load several scenes in one process.

BoxWithText, nested in RepairLogic, keeps every created box in a private static list, boxes. A static outlives a level load, but the objects behind those boxes probably do not survive it. So when Setup builds the repair screen again, the list still holds entries from the earlier screen. Whatever code walks that list then touches stale boxes along with the new ones. The other code that walks boxes still needs a look to confirm how it uses them.

The simplest fix is to empty the list at the start of Setup, before any new boxes are made. Setup is where the screen gets built, so clearing there covers both a fresh load and a reopen. Setup lives outside BoxWithText, so the list has to become public to be cleared from there. A static reset method on BoxWithText would avoid exposing it, but that adds API for one call.

One edge case: if something relies on boxes outliving a Setup call, clearing would break it. That is worth checking. A test should run the repair screen in one scene, load another, and check that only the new boxes' colours and text count. The repair tests read box colours by label text.